The battle test class only covers replay and revenge bookkeeping. Nothing checks the combat numbers themselves, so a regression in damage or targeting would slip through. I want arena battle tests that pin down the following. A blow's damage depends on its kind (physical, pure, magic) and on the target's armour. The knight's ranged-damage reduction applies to ranged blows only. Magic barriers and physical blocks absorb their share before armour. A sure evasion misses completely. On top of that, a few battles should be played end to end: a supporter's shot, a knight's double strike in its charge, and the barrage tower's warm-up before it shells the field.

The existing tests in this class drive a game run, answer server calls, and wait for a battle through `waitBattle`. They then assert on the replay list, for example that `revenge` equals 1. None of them look inside a fight. `DamageCalculator.makeDamage` returns a `DamageEffect` with `damage`, `magicShieldDamage`, `physicShieldDamage` and `isMiss`, and that path has no direct coverage. The turn-by-turn behaviour of particular units has no coverage either. Since I can't change game code here, the work is to write tests that encode the rules as I understand them.

To set up fights cheaply I'll add a small helper that answers "arena_single" with a battle_type 4 payload. It takes raw JSON for the left and right sides, calls `SingleArenaController.instance.battleScoutSingleArena()`, and returns the `BattleTurnController` from `waitBattle`. That beats building each battle by hand, because it uses the same entry point a player would. A second helper computes the armour formula, damage times (1 − 0.06a / (1 + 0.06a)). Expected values then read as "armored(100, 2)" and not as magic decimals. The armour values I assume are 2 for infantry 1101 and 4 for knight 4101. Those come from unit data I should double-check.

The damage test calls the calculator directly with a left infantry as attacker and right-side units as targets. Physic damage is reduced by armour and Pure damage is not. For the knight, a melee blow gets only armour, while a ranged blow drops to 70 before armour. That separates the knight's 30% reduction from everything else. Next I set `magicalDamageBarrier` to 30 and expect a magic blow of 100 to split into 30 shield and 70 damage. I also set `damageBlock` to 20 and expect 20 physical shield with armored(80, 2) left over. That pins down the order: the block comes off first, then armour. Last, a `SkillEffect402` with `evasionChance` 1 should force a miss with zero damage. A chance of exactly 1 keeps the case deterministic.

The played-out tests are harder because of randomness. For a supporter 2101 against two infantry, I click StartButton and wait until `turnCount` is 2. Then I read the first float the `NormalRandomAdapter` produced, taken from its SFS serialisation. If that roll is at or below 0.2 the shot ignores armour; otherwise it takes armored(15, 2). I'm inferring that rule from the numbers I expect, so it needs confirming against the skill. Only the first enemy, on row 0, should be hurt, and the second stays at 100.

A knight against one infantry should leave it at 100 − 2·armored(30, 2) after the first turn. That is the double strike. For the defence side "def": [5101, 6301], I assume 6301 is the barrage tower. The infantry must still be full when `roundCount` reaches 3. By round 4 it should have lost three armored(20, 2) hits. Reading the rounds carefully matters here: the hits are checked only after the warm-up rounds pass.

Edge cases are mostly about float tolerance. I compare single values with a precision of 3 wherever the armour formula is involved. Where I compare the float array for the supporter, the exact values have to come out identical from the same expression. HP starting at 100 is assumed for these units. No other file needs to change. The helpers stay private and static in the test class.